The app-wide flag behind the night/day display theme has a misleading name. It reads as "a refresh is pending," so the display menu and every rendering path that checks it are hard to understand. The flag should be named for what it means, with no change in behaviour.

The display menu uses AppState.RefreshPending to pick the caption of btnMode. Static_Click closes the form, flips the flag and calls ShowInstance so the menu comes back with the right caption. The same flag drives dark backgrounds, darker pens, night icons, chart selection and the 3D grid factor across many renderers. It is really the night-mode switch, and the old name hides that. I'm renaming it to IsNightMode rather than adding a second property that wraps the first. Two names for one state would invite drift and keep the confusing one alive.

Every reader and writer has to move in the same step, including the marker layer's renderedRefreshPending comparison and MapOverlayManager.RefreshDisplayMode. The comment in Static_Click that names the flag must change with it. I'd like a test that toggling from the menu flips IsNightMode and that the rebuilt button shows the matching caption.